Every repaint of the graph re-splits every data line of the loaded file just to find which lines have the expected column count. With large log files, resizing, scrolling or toggling options makes redrawing slow, even though the file has not changed. Repaints should stay quick and draw the same lines, ranges, smoothing and track info as now. The list of read lines should be rebuilt only after a new read of the data file.

In the paint path of GraphPaper I set LastLine from the shorter of DataLines and DataRows. Then I clear ReadLines and walk from Math.Max(FirstValidLine, 0) to LastLine, splitting each DataLines entry on ";" and keeping only lines whose field count equals NumDataColumns. That list only changes when the file is read again, but I rebuild it on every paint. Each rebuild allocates a string array per line, which is the cost I want to remove. Doing the filtering once in ReadDataFile would also work, but it would tie that function to a list GraphPaper owns. Instead I can keep a reference to the DataLines array the list was built from, in a new field ListedLines, and rebuild only when DataLines is a different array. I'll comment that assumption next to the field.

This rests on ReadDataFile always assigning a fresh array to DataLines and never changing one in place. I still need to check that. I also need to check that FirstValidLine, NumDataColumns and DataRows are only set together with DataLines. Otherwise a cached list could go stale while LastLine is still recomputed on every paint. A test should confirm three things: repeated repaints of one file give the same ReadLines without re-splitting, loading another file or re-reading the same one rebuilds it, and lines with a different column count are still left out.